Two problems show up on a room seat. First, when a player switches tanks quickly, the seat can end up showing the wrong tank. A slow asynchronous load finishes after a newer request and puts its tank in the seat. Second, the invite countdown on a seat can run several times at once, because every refresh that finds an invite starts another one. The seat should show only the tank asked for last, with no stray loaded objects left over, and should run a single countdown per invite.

In the tank display routine, a child named after animStr means the animation is already shown. Otherwise getTankAnim loads it, and the callback checks only whether that child exists now. The callback has no idea whether the seat has since asked for a different tank. A load for tank A that finishes after tank B was requested clears the children and parents A, so the seat shows the wrong tank. In the duplicate case the early return also leaves the loaded GameObject in the scene as a stray object. My plan is to store the latest request in a curAnimStr field. In the callback I drop the load when animStr no longer matches it or the child already exists, and I Destroy the loaded object in that case. I prefer this to cancelling loads because getTankAnim probably has no cancel hook. The same guard is probably needed in SelectSeatPlayerCtrl and RoomInfoPanelCtrl.

For invites, the else branch calls StartCoroutine(startInviteCount()) every time an invite is found, so counters pile up. I'll keep the returned Coroutine in inviteCount and stop the old one before starting the new one. Tests should cover two cases. Rapid A-then-B requests where A loads last must leave only B. Repeated refreshes with an invite must leave a single counter running.